The forest game client's network code identifies protocol messages by bare integers. The receive handler in the game logic table switches on values like 55, 57, 58, 61, 62, 64, 66, 70, 167, 168 and 169, and the panels send with ids like 60u, 63u, 67u, 68u and 69u. Nobody can tell which message a case handles without reading comments or the server headers, and a typo or server-side renumbering would fail silently. I want every message id on both the send and receive paths to be referred to by a meaningful name defined in one place. Wire behaviour must not change.

Right now ProcessGameLogic in GameLogicTable switches on bAssistantID using raw numbers. 55 is the "can bet" notice, 57 is the bet result, 70 is a bet error, 58 is the spin result, 61 is the exchange result, 62 is the super-client flag, 64 is the super-control result, 66 is the multiplier reply, 167 is the jackpot-set result, 168 is the per-user bet money and 169 is the all-info result. Some cases carry a Chinese comment and some, like 61, 168 and 169, carry nothing. The panels that send requests call SendData with literals such as 60u for exchange, 63u for super control, 67u for jackpots, 68u for user bet money and 69u for all-info. The pairing between a request and its response only exists in my head.

The fix is a single shared ProtocolDefine holder with named constants whose values match these numbers exactly. Every switch case and SendData call then references the names. I choose names that echo the server's assistant-id naming, such as ASS_BEGIN, ASS_XIAZHU_RESULT, ASS_EXCHANGE, T_C_S_SUPERCONTROL and C_S_GET_ALL_INFOR, so someone cross-checking against the server sees the same vocabulary. A C# enum is tempting, but it would force casts at every switch and SendData site. Both sides take numeric ids: SendData takes a uint judging by the u suffixes, and bAssistantID is compared against ints. So plain const fields are the lighter choice. They have to be compile-time constants, because switch case labels require that, which rules out static readonly.

Types are an edge case I need to get right. The send constants should probably be uint so they drop straight into SendData. The receive-side constants must convert implicitly to bAssistantID's type, or the switch won't compile. I'll check what type bAssistantID actually has before fixing the constant types. Two constants can't share a value inside one switch, or the compiler rejects duplicate labels, so that also acts as a sanity check on the table.

Every value has to be transcribed precisely. This change is meant to be purely a renaming, and one wrong digit would drop a message type or misroute a request with no compile error. The switch bodies stay untouched: the struct deserialisation through BytesToStruct, the Loom dispatches, and the Array.Copy of 12 entries into OtherBet for 168 and 169. I'll keep the existing comments next to the renamed cases, since they still describe what each message does.

Beyond this file, the callers need the same treatment. Two panels send exchange requests with 60u. The super-control panel sends 63u and also 67u, 68u and twice 69u. There is another 63u sender elsewhere. I'll search the project for any remaining SendData call with a numeric literal, and for other switch statements on assistant ids, so no literal is left behind. The exchange panel has a comment that says "message id 60". That comment is still accurate, but it should probably name the constant too.

For verification, the most useful test checks each constant's numeric value against the old literals. It should cover 55, 57, 58, 60, 61, 62, 63, 64, 66, 67, 68, 69, 70, 167, 168 and 169, with each name mapped to its number. That pins down that the wire protocol is unchanged. A smoke run through betting, exchange and the super-client panel against a server should confirm that every handler still fires.